Each time the code checks whether simulation mode is on, it opens registry keys under HKLM\Software and never closes them. Repeated checks leak registry handles. Every key the check opens should be released on every path, including early returns and failures, and the result should stay the same.

The simulation check opens `Software` and then `Zalrotor` in one chained call. Nothing holds the intermediate `Software` key, so it can never be disposed. `rkeyRSA` and probably `rkeyZalrotor`, which is likely opened from it further down, are not closed either. The method has several exits: the early `return false` when `Zalrotor` is missing, the catch that turns any registry failure into false, and the normal return of `simulation`. I will hold the `Software` key in its own local, `rkeySoftware`. A single finally can then dispose all three keys with null-conditional calls, in the reverse order of opening. Nested `using` blocks would work too, but they would need the method restructured. The finally fits the existing locals, which are declared up front and start as null.

Edge cases: if `OpenSubKey("Software")` returns null, the next call throws and the catch returns false. In that case the finally sees only nulls. The companion implementation of `InSimulationMode` in the other file needs the same fix. A test should confirm that the return values are unchanged when keys are missing or present. It should also show that repeated calls do not increase the process handle count.